In the printer settings rebuild in ServiceMenuDevicesVM, the local variable that holds the previously selected printer row has a cryptic name, so it is hard to see why it decides focus. It should be renamed to say what it holds, with no change in behaviour.

When the printer rows are rebuilt, the code reads PrinterItem.Value once, casts it to PrinterItem, and keeps it in a local called hed. Each new row then gets IsFocused set when that selection's Index equals the loop counter i. The comment above explains the intent, but the name hed does not, and a reader has to trace it back to its assignment to see that it is the old selection. The variable is used in only those two places, so renaming it to selectedRow in both makes the focus check read as what it is.

I am not changing the logic. The cast and the null-conditional comparison stay exactly as they are, so a missing or non-PrinterItem selection still leaves every row unfocused. This is a pure rename and needs no new test, though any existing test of focus being restored after a rebuild should still pass unchanged.